The logic that prefixes a command byte to its data, and the logic that splits a buffer into chunks no larger than the max payload, is copied by hand into several BLE write paths. I want each written once and reused, so the copies cannot drift apart and later fixes land everywhere.

Today one write path allocates n + 1 bytes, puts cmd first, copies n bytes from data when n > 0, and writes that packet. Another path COBS-encodes the data and loops over the frame in steps of the payload read from the adaptor, copying Math.Min(payload, remaining) bytes per piece. A second adaptor repeats both: it builds the same command packet, and WritePieces does the same chunking with Skip and Take. I'll put a shared helper for the packet and a shared chunker in Module1 beside cobs_encode, and call them from all three sites, passing each adaptor's own payload offset.

For the chunker I'll keep the Math.Min and Array.Copy form instead of Skip/Take, and make it lazy with yield. Edge cases: n of 0 gives a packet that holds only cmd. An empty buffer yields no pieces. The last piece is short when the length isn't a multiple of the payload. A payload of 0 would loop forever, as it does now. Tests should cover each case and the piece boundaries.